Some names in the connection-string code of SettingPathBuilder don't match what they hold. The Oracle branch of the database-type switch calls a helper named after one driver (ODAC) rather than the Oracle connection type it serves. The PostgreSQL branch keeps the parsed server and port in m_-prefixed locals, which read like fields. Rename these so each name says what it means. The connection strings produced must stay exactly the same, and readers should not have to guess.

In the switch over DatabaseConnectionType, the Oracle case calls the private static ConnectionStringODAC(user_name, user_password). That helper reads WebConfigurationManager.AppSettings to build the string. The method name ties it to a driver, while the case label and its purpose are about Oracle. I'll rename it ConnectionStringOracle. It is private, so the only caller in this class is the Oracle case, which I update. A search for the old name elsewhere is still worth doing.

In the PostgreSQL case, a regex splits server_name into a host part and a port. The port defaults to "5432" when it is absent or doesn't match, and the results go out as HOST= and PORT=. The locals m_server and m_port look like member fields even though they are method-scoped. I'll rename them host and port, matching the keys they produce. The regex, the "5432" default, the fallback to the whole server_name, and the order of appended parts all stay the same.

This is a pure rename with no behavioural change. A test should pin the PostgreSQL output for three inputs: a name with ":port", a name without one (expecting PORT=5432), and an Oracle connection whose string is unchanged. Similar naming cleanups run through other classes at the same time.